The SceneController code has a couple of clumsy idioms. One is a verbose way of adding a callback to the ball's shot delegate. The other is an explicit comparison of a boolean to true in the out-of-bounds check. These should read in the normal C# style so the file is easier to scan, with no change in behaviour.

When the controller returns to IDLE, it re-attaches BallStartMoving to ball.onShotCallback by writing the delegate plus the handler and assigning the result back to the same field. That is exactly what the compound += operator does for delegates, so I'll use that. It also matches how subscriptions are usually written. I'm deliberately leaving onStopCallback as a plain assignment, because that line replaces the handler rather than adding one. Changing it would alter behaviour.

In the bounds check, the left, right and bottom limits are compared against the corner transforms with CAMERA_BOUNDS_OFFSET. The result is then ANDed with "ball.isMoving == true". If isMoving is a plain bool, which it probably is, comparing it with true adds nothing, so I'll test the field directly. Neither edit should change what happens at runtime. The existing out-of-bounds and shot-callback behaviour, including whether BallStartMoving can end up attached more than once, is unchanged. Existing play tests should pass as they do now.